The loan add/modify dialog no longer works properly. Saving a modified loan fails. The duplicate-name check never finds an existing loan. After adding a loan, it does not appear in the loan list. The form also still refers to names that were renamed elsewhere: the list form's tree view, and the Add/Modify values of the form-type enum. Add and Modify should both save correctly. A name already used by any holder should be rejected. A new loan should show up checked and selected in the list, and the form should compile again.

The dialog reaches the list form's tree through `oF_LnM.GetLoanTreeView`. It branches on `BddMod.FormType.Input` and `Output`. Other forms in the project are being changed to use controls directly, for example `BufferedTreeView1` in place of `GetBufferedTreeView1()`. Code elsewhere already compares against `FormType.Add`, so the enum probably names its members Add and Modify now. I'll switch every use here to `oF_LnM.TV_Loan` and to `FormType.Add`/`FormType.Modify`. Input maps to Add and Output to Modify. That keeps the title, the duplicate-name reset and the OK branch doing the same thing they did before.

The duplicate-name check loads `SELECT Ln.IdHolder,Ln.Name FROM Ln` and decrypts `dr(STR_TbLn_Name)`. The stored column is the encrypted one, named NameCrypted, which is the same name the UPDATE writes to. So the query should select `Ln.NameCrypted`, and the row should be read through `STR_TbLn_NameCrypted`. I'm keeping the per-row key built from each row's own IdHolder, so duplicates are still found across all holders. The string comparison stays case-insensitive on the trimmed text. When a duplicate is found, Modify restores `stOldNameLoan` and Add clears the box, as before.

The Modify branch builds an UPDATE containing `IdHolder=@IdHolder`. It only adds a parameter for IdLoan plus the ones shared with Add, so `@IdHolder` is never bound and the statement fails. I'll bind it from `iIdHolder`, which the Add branch already uses. I'll type it `DbType.Int64` to match the IdLoan parameter. One thing still needs checking: the name and notes must be encrypted with a key built from that same `iIdHolder`. If they aren't, a later decryption that uses the row's IdHolder would fail. The comment in Modify says decryption has to use `Loan.iIdHolder`, so the two must agree.

In the Add branch, `Get_IdMaxTableNoInDataset` gets `StrQuery2`, a full SELECT statement. The other arguments are a parent-id array, the IdHolder column name, the table name, the connection and the dataset. That shape suggests the first argument is the id column to take the maximum of, not a query. I should still confirm this against the helper itself. Because of the wrong argument the returned id is probably not positive, so no node is added and the new loan never appears. Passing `STR_TbLn_IdLoan` fits that signature. `StrQuery2` then goes unused. I'll leave it in place, since removing it is cosmetic.

Everything else stays the same. Modify still does nothing when no node is selected. Nodes are still keyed by IdLoan as a string, and the node's text and Tag are still updated together. A checked loan still triggers `Update_PluginData`, and an unchecked one only reactivates the plugin. A new node still gets image key "1", is checked, uses the select colour, is selected and scrolled into view.

Tests should check several things. Modifying a loan persists every field, including IdHolder, without a parameter error. Entering a name that another holder already uses, with different letter case, is caught: in Add mode the box is cleared, and in Modify mode the old name comes back. Adding a loan creates a tree node keyed by the new IdLoan, with the trimmed name, the loan in its Tag, checked and selected. Reopening Modify on a loan just added should decrypt its name and notes correctly.